The claw machine's points exchange window lists reward rows, but each row's fields are never populated. The cost label is blank, the reward icon is empty, and the claim button does nothing. Players need to see each tier's cost and gender-appropriate reward, and to claim a tier once enough points are spent.

Right now `FillItemInfo` in `WaWaExchangeWindow` receives the row's GameObject and its `WawaRewardInfo` and has an empty body. Everything a row shows comes from that info, so nothing reaches the screen. I fill the `labJiFen` label with `wcash`. I pick `malerewardid` or `femalerewardid` from the player's gender and reuse the existing `FillRewardItemInfo` with a one-count `BagData`. The reward's `qualitySpr` button goes into `dict` mapped to its item and gets `OnClickShowTips`, so the icon shows the tip the same way other icons in this window probably do.

`btnGet` is enabled only when `Process >= wcash` and `GotLst` does not hold `wcash`. The got-list is keyed by `wcash`, so a row already claimed stays disabled even when enough points are spent. I set `UIEventListener.onClick` rather than adding to it, so a refill does not stack handlers. `OnGetRewardExchange` probably needs to send the get request with `getid` equal to the row's `wcash`. The test opens the exchange from the machine with 30 points spent and a 20-point row, clicks that row's `btnGet`, and asserts that a `CS_PacketWawaRewardGetReq` with `getid` 20 is sent.